The UI loader file imports namespaces it no longer uses: the core resource namespace, the attribute namespace, and the app-resource resource and loader namespaces. This clutters the file, hides its real dependencies and links it to modules it does not need. Trim the imports to what the file actually uses.

The header of this file in the alnevan.galnelio.ui.loader namespace pulls in alnevan.galnelio.resource, alnevan.galnelio.attribute, alnevan.galnelio.appresource.resource and alnevan.galnelio.appresource.resource.loader alongside the loader, utility, data, hook, script and appresource namespaces. Those four probably no longer supply any type the file references, perhaps after related code moved elsewhere in the wider change. Stale usings make the file look more coupled than it is, and they can break the build if those namespaces are renamed or removed. I remove only those four and keep appresource itself, since the file probably still depends on it.

Before removing each one, I still need to check that no type, extension method or attribute in the file resolves through it. Extension methods and attributes are easy to miss because they are used without a namespace prefix. No behavior changes, so there is nothing new to unit test. A clean build with no unresolved symbols and the existing UI loader tests passing are the checks that matter.